The test suites build item prefabs in more than one way. The shared test host can register a plain physical item by id, display name, size and category. Tests that need a specific component, such as a magazine, round, attachment or firearm, each keep their own private copy of the same cube-plus-rigidbody-plus-register code. Because of these copies, the rule for making a test item lives in several places and can drift. For example, some copies do not name the game object after the item id. One shared way to create a typed item and set its fields is wanted.

This test file has a private helper, Add<T>(id, size, category), constrained to FVRPhysicalObject. It creates a cube primitive, scales it to the given size, adds a Rigidbody, adds the component T, registers it with IM.Register using the id as both item id and display name, and returns the component. The file uses it for the scope attachment, the Stick and Drum magazines, and the R9 round, Mag and Gun in AddAmmoAndGun. Items that need no particular component already go through Host.AddItem(itemId, displayName, size, category), which does nearly the same work but always adds a bare FVRPhysicalObject and returns the FVRObject wrapper. One small difference: Host.AddItem sets go.name to the item id, and the private helper does not.

The problem is duplication. Another test file's Mag(type, rounds) helper builds its magazine by hand with the same primitive, rigidbody, AddComponent and IM.Register steps. So the steps that define a test item exist in at least three places. Any fix to one copy, such as naming the object or adjusting the registration, has to be repeated in the others, or the tests quietly build items in different ways.

My plan is to make the host helper generic. I add AddItem<T>(itemId, displayName, size, category) where T : FVRPhysicalObject. It does the existing work with T in place of FVRPhysicalObject and returns the component so tests can set m_capacity, RoundType and similar fields. The existing non-generic AddItem becomes a thin wrapper that calls AddItem<FVRPhysicalObject> and returns .ObjectWrapper. That keeps its signature and return type, so current callers need no edits. I prefer this to keeping Add<T> and having it call into the host. That option would leave a second entry point with a shorter signature that hides the display name. Passing the id twice at the call sites is a little verbose, but it matches how the tests already call Host.AddItem and makes the display name explicit.

One edge case is the wrapper's return value. The old code returned whatever IM.Register returned. The new code returns item.ObjectWrapper. That is only equivalent if IM.Register attaches the FVRObject to the component's ObjectWrapper. AddAmmoAndGun already reads round.ObjectWrapper right after registering, which suggests it does, but I should confirm in IM.Register. Another change is that the typed items in these tests now get a game object named after their id. No test should depend on the old default primitive name, but a name-based lookup is worth a quick check.

Other call sites need to change too. In this file, the scope, Stick, Drum, R9, Mag and Gun all move to Host.AddItem<T> with the id passed as the display name as well, so the registered data stays the same. Then the private Add<T> goes away. In the other test file, Mag() collapses to one Host.AddItem<FVRFireArmMagazine> call with its original 0.03 by 0.1 by 0.02 size and the Magazine category, and keeps setting RoundType and m_capacity = 15 afterwards.

This is a test-only refactor, so the existing tests are the check. The unknown-part vault, the knife with no mount, the stick and drum capacity sorting, the carbine with its folding stock, and the magazine rounds tests should all behave exactly as before. If any of them changes, the generic helper is building something different from the old copies.